The ModesTests class in the SlingShot tests carries its own helper that builds a sample Windmill database file from the schema and sample SQL scripts. It also keeps an unused Jet connection-string constant and an import of Mono.Data.Sqlite that exists only for that helper. The game-info test should build its database the same way the database tests do, so there is one place to maintain how sample Windmill files are made.

Right now ModesTests defines a Friend Shared MakeWindmill that deletes any old file at a temp path, opens a SqliteConnection, and runs windmill-schema.sql and then windmill-sample.sql from the base directory. The game-info test calls it to make "ModesGameInfo.mdb" and passes the path to OpenDB. The class also declares a Jet constant that nothing in the visible lines uses. I expect the same helper is needed by the database tests. Two copies of one fixture builder will drift apart, for example if a script is added or the connection string changes.

I'll remove the local helper, the Jet constant and the Mono.Data.Sqlite import. The game-info test will then call DatabaseTests.MakeWindmill with the same file name. I still need to check that DatabaseTests exposes MakeWindmill as Friend Shared with a single name parameter and builds the file the same way. That means deleting any existing file first and loading both scripts in order. If it doesn't, I'll move the body there rather than keep it here. I also need to grep for any other caller of ModesTests.MakeWindmill or of the Jet constant before deleting them.

Nothing about behaviour should change. The existing test already pins it down: OpenDB must still return True on the generated file, and the GameInfo form must still see the sample data. Running the whole test project will confirm that the import removal breaks nothing else in this class.